With Reflect turned on, ClipDisplace folds sample coordinates at the selection's width and height instead of at the canvas edges. A selection that does not start at the origin then samples the wrong source pixels. Reflection should fold only at the real image boundaries.

In Render, Rectangle1 comes from the selection bounds. The Reflect branch checks sampleX against Width1 - 1 and uses Width1 - 1 as the span for its mod count. Width1 is probably the selection's width. Sample coordinates are in canvas space, though. With a selection offset from the origin, a sample that is still well inside the canvas can pass that limit and get mirrored. The fix is to fold against src.Width, and presumably src.Height on the vertical branch, which still needs a look. I could fold about the selection rectangle's own edges instead, but reflection exists to keep samples inside the image, and reading pixels outside the selection is fine. The scale stays based on the selection, so I'll narrow the comment to cover only that.

The test selects the bottom half, Rectangle(0, 10, 20, 10), with a white clipboard and Amount1=50. Per the test's comment, white shifts the sample 5 px up, so (3,15) samples row 10. That row is inside the canvas, so the result must be Grey(100) with no fold. I need the TestHost.Run overload that takes a selection and colours, and a System.Drawing import for Rectangle.